When a bent escape-route arrow ("Krumme Fluchtrichtung") is drawn in the escape plan view and its end hook is then dragged somewhere else, the arrow does not keep its shape: the start and the bend do not stay where they were drawn. Only the end should move. Moving a handle should never silently change the other points of the arrow, because the plan would then show the wrong escape route.

The arrow's outline is a closed ring of ten points, with the first point repeated at the end. Today the ring starts and ends at addPPs3, and addPPs1, pnt2 and addPPs2 follow the three addPp points. Read by index, the ring no longer faces itself across the arrow. Index 0 is paired with addPPs2 at index 8, and index 2 (addPPs4) faces addPPs1 at index 6. Code that reads the arrow back from its outline probably takes matching points on the two sides. When the end hook is reshaped, that code then gets a wrong start and a wrong bend. My reading is that the geometry builder is at fault, not the reshape handling. So I plan to fix the order in which the builder emits the points and leave the reshape code alone.

The fix is to start and close the ring at addPPs2 and to emit addPPs3, pnt2, addPPs1 after addPp9. Then each of the index pairs 0/8, 1/7 and 2/6 lies on opposite sides of one spot on the arrow's path. The count of ten entries and the repeated closing point stay as they are.

The test draws a bent arrow from (2,5) through (10,5) to (10,8.5) and drags the end hook to (13,8.5). It then checks that the midpoints of those three pairs land on the start, the bend and the new end. It checks x and y only, to one decimal place.